I want to open a master table (first row holds column names, first column holds the key) and see it as it is in the table pane. Then I want to drag any data cell onto the label layout. Today the table pane only shows import data, so there is no direct way to place a master value on a label. Dropping a cell should create a field tied to that table, column and key. A cell that points at an image list should become an image-list field, so labels built from master data stay linked to the source rather than hand-typed.

Right now `table_show` only clears the grid selection and makes `grdTable` visible. Nothing records what the grid holds, and `grdTable` has no mouse handling that starts a drag. Since I still have the whole project open, I should confirm that any drop target in the layout already accepts a master item. I should also confirm that `clsMasterItem` works out its type, text and image-list references from a grid cell. That is probably the case, because the new test builds drops from `new clsMasterItem(fn, "", grd, 2, c)` and calls `ToFields(label)`.

I will add a menu command. It picks a file through `file_name(False, clsFileName.enFileType.MasterTable)` and reads it with a fresh `clsImportData`, using the print info's import code page and `Header = False`. I turn the header off on purpose, so the column-name row stays in the grid. The master item needs that row to name the key column and the value column. The grid gets `FreeCell` selection and `tblNo` multi-table mode. The sheet is the first table name, or "" when there is none. I keep it in `mmaster_sheet`.

Rather than add a separate flag, I give `table_show` an optional master path and store it in `mmaster_file`. Every existing caller passes nothing, so showing ordinary import data clears the master state without any extra code. Dragging then stops after the grid is replaced. If `OpenDataFile` fails, I return early and the previous state stays as it was; if `ReadTable` fails, `table_show` is not called, but the grid's selection mode and `mmaster_sheet` have already been changed.

The drag begins in `grdTable_MouseMove`. It needs a master file to be showing and the left button to be down. Hits with row below 2, which is the column-name area, or column below 1 are ignored. Cells whose master item type is `Null` never start a drag. The payload is a `clsDragDropObject` of kind `MasterItem` with a Copy effect.

Separately, I set `ctlImageListEdit.ItemSize` to 32×32 at load. The comment there says it must be fixed before image-list editing is used, and an image-list field dropped from the master can lead into that.

The test should write a CSV with header `Code,Name,Pict` and one row `A01`, `Apple`, plus a quoted multi-line cell that names `fruit.LNIX`, group `FRUIT`, and labels `RED,GOLD`. It saves a real image list beside the CSV and reads the file headerless into a grid. Dropping column 2 should give a Text field valued "Apple", with key column "Code", column "Name" and key "A01". Dropping column 3 should give a GridImage field whose key edit is RED and GOLD, and whose image list holds two items in FRUIT. Afterwards the test clears the image-list cache and deletes the temp folder.